The program's own file picker always opens without a starting folder. It ignores the folders a user sets in the settings for database import, database export, the tap catalogue, tap measurement imports and general files. So every time you import or export a project package, or load tap data, you have to browse to the same place again. The picker should start in the configured folder that fits the action. Where no specific folder applies, it should start in the general files folder.

Today Seitendialogdienst.Fragen passes null as the start folder to Seitendialoge.Fragen, no matter which call comes in. The Oeffnen, Speichern, OrdnerWaehlen and DateiOderOrdner entry points only take a title, sometimes a filter and sometimes a suggested name. A caller therefore has no way to say where the picker should begin, and the picker probably falls back to some default location. The settings already hold DbImportPfad, DbExportPfad, ZapfKatalogordner, ZapfImportordner and AllgemeinPfad in Einstellungensatz, but nothing feeds them to the picker.

I'll add overloads to the service that carry a start folder. Fragen gets an optional startordner parameter that it forwards. When the value is null or whitespace, Fragen reads AllgemeinPfad from Dienste.Einstellungen instead. This way the existing overloads without a folder, and every caller I don't touch, still get a sensible start. The overloads probably also have to be declared on IDateidienst, or on the dialog interface that declares them, so that Dienste.Datei exposes them; that still needs a look. The callers are the package read and write paths, the folder choice for the bulk export, the multi-package read, and the TWW typical-day and measurement-series pickers. Each should pass its own setting. Each caller looks up its setting itself rather than the service guessing from the title. An empty setting simply falls back to the general folder.

A test should set DbImportPfad and AllgemeinPfad in a fresh settings file. It should then check two things. Reading a project package must show the import folder, with a trailing separator, in the path field. A plain Oeffnen call without a folder must show the general folder.